The constants used by the windows-controls elements, such as the item-event codes, hit states, reset indices and inflate amounts, live under a container called `Njq`, and every call site reaches them through `Visuelemswincontrols.Njq`. The name says nothing about what it holds, so code like the list hit handling and the drawing routines is hard to read and review. The container should have a descriptive name, and every reference in the windows-controls code should use it. The behaviour of event handling and drawing must stay exactly as it is.

In this handler the cell hit logic reads its state codes and special indices through `ctx.Visuelemswincontrols.Njq`. It compares `LastState.Index` with `nkh` to swallow a repeated `akj` event on the same cell. It raises item events with `nkj` for the cell being left and `nki` for the cell being entered, and `nkl` then `nkg` after a release that misses the scrollbar and slider areas. When no item is under the pointer it calls `UpdateScrollPosition` with `nkn` and `SetRowOffset` with `nkm` if the point lies inside the bounds, raises the leave event, and resets `LastState` to `nkn`, `nkm` and `nke`. None of that logic is at fault. The only problem is that `Njq` tells the reader nothing, so each of these lines needs a lookup to understand.

I'll rename the container to `VisuConstants` and point every reference at the new name. I considered keeping `Njq` as an alias beside the new name. That would leave two spellings for the same constants, and I'd rather have one. I'm also leaving the member names (`nkh`, `nkj`, `nkp` and the rest) as they are. Renaming those would touch far more lines and carry more risk of swapping two values. The container is the part every call site shares, so renaming it gives the most readability for the smallest edit.

The rename has to cover every user at once, or the build breaks. Besides this hit handler, the drawing code passes `nkp` and `nko` to `InflateRect` and draws with `nkq`, `nkr` and `nks`. The item-count calls set `CallArgs.CallType` to `nkb`. A hit-test path calls `SetRowOffset` with `nkm`, and another handler checks `nkh` against a stored point. These sites reach the container through different local names, such as `ctx`, `temp`, `context`, `GlobContext` and `f`. So a search on the member access `Visuelemswincontrols.Njq` is more reliable than a search on any one variable. The declaration itself and any remaining references in other files still need a look, and the compiler will report any I miss.

The edge cases are about keeping semantics intact. The repeat-swallow check must still test `nkh` together with `akj` and both stored indices, and return `handled` before any focus or item events. The leave-before-enter order of `nkj` and `nki` must not change, because reversing it would report the new cell before the old one is left. The no-item reset must keep `nkn`, `nkm` and `nke` in the same fields, so that the next hit always counts as a change. Since each name maps to the same value as before, this holds as long as every member name is kept exactly and no constant is swapped while editing.

I'll also check that the doc comments still read correctly. One of them mentions `nkh` directly, which stays valid because the member names don't change.

A test should fix the behaviour rather than the name. A repeated `akj` event on the cell already stored with `nkh` returns without raising item events. Moving to a different cell raises a `nkj` event with the old indices, then a `nki` event with the new ones. A release over the content with no scroll hit raises `nkl` then `nkg` and marks the event as handled. Leaving every item raises `nkj` and resets the stored indices to `nkn` and `nkm`, and the state to `nke`. For the drawing paths, checking that cell rectangles are still inflated by the same amounts would catch a wrongly mapped `nkp` or `nko`.